The room scene crashes when it renders while no room is joined, or before room data arrives. The room name is drawn before the code checks whether a room exists. The scene should draw its background and render safely with no room, and show the room name only when one exists.

In the room scene's render method, the background is drawn first. After that it calls DrawText on m_game.UdpHelper.Room.m_roomName, and only then checks whether Room is null. A comment even notes that this line runs when Room is null. So any frame rendered with Room set to null throws a null reference exception on the name access. The later null check, which guards the home-team loop and the other sprite drawing, never gets the chance to help.

The simplest fix is to move the room-name draw inside the existing Room != null block, ahead of the people rendering. A separate null-conditional just for the name would work too, but it would split the guard. The background must still draw outside the block, so an empty room screen shows the backdrop. A test should render with Room null and expect no exception.